When a picture built from raw bytes is destroyed, such as a logo, the preloader image or the mascot window, the texture created for it is not freed. Each show/hide cycle leaks GPU memory. Destroying such a picture should release the texture it made, and a test should guard this.

Today DynamicPicture.Destroy calls Resources.UnloadAsset on the material's main texture, and on any second texture as well. A texture made from bytes is not an asset, so unloading it probably either throws or does nothing. Any exception is swallowed by the empty catch, which means the texture quietly survives. The material created in code is never destroyed either. The fix is to branch on loaded_res. When it is null, the texture came from bytes and should be destroyed with MonoBehaviour.Destroy. Otherwise Resources.UnloadAsset is still the right call. The second texture gets destroyed too, and so does the material once the empty texture has been swapped in. Unity destroys objects at the end of the frame, so go stays usable for this cleanup.

The test builds a DynamicPicture from "Preloader/logo_gg" with an empty shader name. That only works if a failed Shader.Find falls back to DEFAULT_SHADER, which is why that fallback comes along with this change. The test also makes sure GJGUIScene.prefab exists. It grabs material.mainTexture, checks it is non-null, destroys the picture, and advances one frame with EngineLoop.Frame(). It then asserts the texture compares equal to null, because of Unity's deferred destroy.